For client 8633, the folder list's Copiar action opens the Alritro folder-creation form (frmCrearCarpetaAlritro) for the copy. That form should come up showing the operation of the folder being copied, with the matching sub-regimes ready to pick. If the operation box is blank or wrong, or the sub-regime list is empty, the user has to redo choices that should carry over from the source, and may create the copy under the wrong operation. The copy form should reliably reflect the source folder's current operation and its sub-regimes.

When the list asks for a copy, it passes IdClonar (the source folder's id) and EsClonada to the form from Carpeta.getNewFrmCrearCarpeta and opens it in CRUD._CLONE mode. For NroCliente 8633 that form is the Alritro variant. I suspect the clone path does not set cboIdOperacion from the source folder, or fills it from a list that is stale or loaded too early. Either way, the sub-regime combo would then not be populated for the source folder's operation. I still need to check how the form loads operations on Show and where it reads the IdClonar folder.

The fix belongs in the form's clone handling. It should read the source folder from the database when the form opens, not rely on anything cached. It should then select that operation in cboIdOperacion and load cboSubRegimen for it. Reading the data afresh matters because an operation created just before the copy must still be found. Other files probably need changes alongside the form, but the behaviour to pin down is the form's.

The test builds a fresh client and operation with clienteYOperacion. It inserts a SeguimientoEstado1 row with IdSubRegimen 'IC04' and sets NroCliente to 8633, restoring the old value in a finally block. It then opens the form through the same factory and parameters the list uses, which is simpler than driving the list itself. Show and Close are wrapped in answeringMessages so that message boxes cannot block the test. The test asserts that the operation text equals "Op " plus the unique marker and that the selected Operaciones item has the right Id. It also asserts that cboSubRegimen holds exactly one item. The form is closed only if it was created and has not already been disposed.